The dealer/garage mediators no longer line up with the updated profile proxy and the garage view behaviour. The "no list chosen yet" value of the config list type is being renamed to match the TYPE_ naming of the other members. The proxy's bike-name and configuration-split calls now take ref parameters instead of out parameters. The mediators need to follow both changes so the project builds and keeps its current behaviour: the first selection defaults to the dealer list, and the bike-name and config popup logic stays unchanged.

This mediator uses the initial value of DealerGarageViewBehavior.ConfigListType in two places. SetDealerListType compares against it to force TYPE_DEALER on the first selection, and a comment near the _orderSettings setup explains why only the two real list types get order settings. The renamed member becomes TYPE_INIT, so I update both the comparison and the comment, so the comment doesn't point at a member that is gone. UserProfileProxy.GetBikeName and SplitConfigurations now take ref arguments, so the rename handler and the popup code that fills moreConfigs must pass ref. The other mediator that reads the bike name for a slot needs the same change to its GetBikeName call. Other callers elsewhere in the project probably need it too and still need checking.

The main catch with ref is definite assignment. A ref argument must be initialised before the call. bikeNameIsDefined is already set to false, so that call is fine. I still need to check that mainConfigs and moreConfigs are declared with an initial value before SplitConfigurations, and give them one if not. Nothing else should change in behaviour. A test should check three things. The initial list type still maps to TYPE_DEALER, and order settings exist only for the two real types. Renaming a bike to its current defined name is still ignored. The popup lists exactly the overflow configurations.